Many context-menu fields in the showroom form still have numbered placeholder names such as showroomMenuItem1 through showroomMenuItem9, boardMenuItem2 through boardMenuItem4, thumbnailMenuItem1 through thumbnailMenuItem4 and folderDragMenuItem1. The UI tests find menu items by field name, so they read as Click(..., "boardMenuItem3"). That tells a reader nothing about which command runs, and the tests break quietly when menu order changes. These fields should get names that describe the command they run, so that code and tests can be read without checking the constructor. The menu text, order and behaviour must stay as they are.

The form declares its menu fields with position-based names. The general menu has showroomMenuItem1 through showroomMenuItem9, and a few siblings such as menuRefreshFocusedBoard, menuCloseSelectedBoards and folderDragChildFolders already have descriptive names. The constructor shows what each numbered item actually is. showroomMenuItem1 is "Open folder..." wired to menuOpenFolder_Click, showroomMenuItem3 is "Arrange boards", showroomMenuItem9 is the checkable "Animation" item, and so on. The click handlers already have meaningful names, so the natural approach is to rename each field after its handler or caption: menuOpenFolder, menuQuickEdit, menuArrangeBoards, menuSelectAllBoards, menuClearBoardSelection, menuResetView, menuTour and menuAnimation.

For the board menu, I use the tests as a guide. They call boardMenuItem3 and then assert sorted thumbnail names. boardMenuItem2 is followed by a check on columns, rows and MaxThumbnailsLevel, and boardMenuItem4 starts a slideshow. So these become boardMenuSort, boardMenuMaximize and boardMenuSlideshow, and boardMenuItem1 becomes boardMenuSelectAll. The thumbnail items become thumbnailMenuView, thumbnailMenuEdit, thumbnailMenuExif and thumbnailMenuProperties. The test clicks thumbnailMenuItem1 and expects an ImageViewerForm to open, which matches "view". folderDragMenuItem1 sits next to folderDragChildFolders and folderDragFolderOnly, so folderDragFolderAndChildFolders fits that pattern. I'm only renaming items whose meaning I can confirm. Items like showroomMenuItem6, boardMenuItem5 and later, thumbnailMenuItem5 and later, and folderDragMenuItem2 keep their names for now rather than getting guessed ones. The four showroomMenuSeparator fields keep their names too.

I'm keeping the field-name convention instead of moving tests to caption lookups. The test helper looks items up by field name, and captions are user-facing text that may change. Renaming fields keeps the lookup mechanism and makes both the form code and the tests self-describing. Handler names stay as they are, even where they don't quite match, such as showDescriptionToolStripMenuItem_Click for the quick edit item and tourMenuItem_Click. Touching those would widen the change without benefit.

Every reference has to follow the rename. That includes the declarations, the constructor where items are created and added through AddRange, ToggleAnimation (which flips menuAnimation.Checked and resumes or suspends board animation), and the test strings. The string-based lookups are the risky part, because the compiler won't catch a stale "showroomMenuItem4" literal. So I need to grep for every old name across the project, including anywhere that enables, disables or checks these items, such as a menu-opening handler. I also need to confirm that no new name collides with an existing member. A field named menuOpenFolder sits next to a method menuOpenFolder_Click, which is fine, but a clash with any existing property would not be.

The existing tests are the pin. After updating their strings, the sort, maximize, arrange, select-all, slideshow and thumbnail-view flows should behave exactly as before. If a lookup fails to resolve, the test helper probably throws rather than silently passing, which would expose any missed rename.